The 3D chart's scale and minimum values are kept at a wider precision than the drawing code uses, so the axis-drawing routine has to narrow them by hand on every use. They should be held at the precision the chart is drawn at, so the drawing code reads them directly without the narrowing steps.

Right now the axis-drawing routine copies `Scale3D` into `pS` and `Min3D` into the running value `p`. Both are float locals, and each copy carries an explicit `(float)` cast. That means the stored values are wider than float, probably double. Since every consumer draws in float anyway, the extra width buys nothing.

The fix belongs at the declarations of `Scale3D` and `Min3D`, which are in other files and probably change to float. Once they do, I drop the casts here, because the assignments become plain float-to-float copies. I leave `RangeXMax` and the double `dm` step untouched. I also keep the `(float)` cast on `iS`, since `dx3D` may still be wider and that cast still needs a look. I still need to check any other place that assigns into `Scale3D` or `Min3D` from a double expression, because those places now need an explicit cast to compile. That includes whatever computes them alongside `Max3D`. A test should confirm that the tick positions and axis labels of the 3D view, including the inverted ER view where `cfg.Results3DSerie` is 6, render with the same values as before.